Our code that turns an axis/direction pair into a rotation angle is cluttered with explicit integer casts. Every caller that reads Player.AxDirToAngle, or indexes Player's per-axis tables with an axis value, converts by hand. This is noisy, it repeats across many MonoBehaviours, and it ties each caller to a detail of Player's tables. The induced laser launch pad, and the similar pad and perceive scripts, should use the lookup result directly. Arrows and laser surfaces must still end up at exactly the same angles.

In InducedLaserLaunchPad, both OnEnable and the path that resets the pad when rayAbort is still false do the same thing. They look up Player.AxDirToAngle with the key from Player.SetAD(rayDirection, rayAxis), cast the result to int, and pass it as the z component of a new Vector3. That Vector3 goes to LaserArrowTransform and LaserSurfaceTF. Vector3 takes floats, so the int cast only helps if the table holds some other type. I'm tidying Player's lookups so the angle value can go straight into the Vector3. After that the cast adds nothing and only hides the real type. If the stored angles are whole degrees, dropping the cast changes no rotation. I still need to check that no entry is fractional, because today the cast would truncate it and a float path would not.

The same pattern shows up in UnicycleLaserLaunchPad, PerceivePulsar, PresentCharacterElement and PerceivePlateSuite. The last two index AxisGravityDirection and AxisFixGazeDirection with sbyte axis values wrapped in (int). Those need the same cleanup in the same pass, and other callers of these tables probably do too, so I should search the project for the pattern. I'm not adding new wrapper helpers, because the lookups are already a single expression. A check should confirm that each axis/direction pair gives the same localEulerAngles z as before, for both the arrow and the surface transforms, on enable and on reset.